The media view models compare management status ids against several local enums that have different names for the same states (Management.InStock, ManagementStatus.Absent, MediumManagementStatus.Discarded, and so on). Those comparisons should use the shared status and service-function definitions from the media data model. That way every view model agrees on which ids mean depot, handed over, lost and destroyed.

In ProcessPersonOnEndEdit, the status change is detected by comparing InitialManagementStatusId with CurrentStatusId. The ids are checked against casts from a local Management enum. Leaving InStock clears Entity.PersonId. Leaving WithPerson clears Entity.DepotId and resets DepotPlace to empty. Other view models do the same job with their own enums and their own names. That drift is the problem. I want every one of them to refer to the definitions in Data.Model.Media: MediaManagementStatus.Depot and MediaManagementStatus.HandedOver here, and Lost and Destroyed elsewhere. I could keep the casts and just align the enum names, but that would keep the duplication.

The values in Data.Model.Media.MediaManagementStatus are probably already ints, because the comparisons no longer need a cast. I still need to check that their numeric values match what the old Management enum used. If they don't, statuses stored in the database would be read wrongly.

The sibling view models need the same switch. That covers ServiceFunction ids, the StandardAndFocus checks that are now against Absent or Discarded, and whatever unused usings or enums are left over.

A test should pin down both transitions. Moving from Depot to another status clears PersonId. Moving from HandedOver to another status clears DepotId and DepotPlace. When the status does not change, neither field is touched.